Two bugs need fixing. Opening an image by a bare file name, with no folder, breaks browsing to the other files in that folder, because its folder is not listed. Zooming out also skips the first small scale step and repeats the smallest one. Both should work as expected.

When an image loads, I store `path` as given and take its folder with `Path.GetDirectoryName(path)`. For a bare name that folder comes back empty. The listing is then built for the wrong folder, and the file is not found among the entries. I can resolve `path` with `Path.GetFullPath` once, store that as `filePath`, and derive `fileDir` from it. Then the folder check against `currentDir` and the lookup both see absolute paths. Making only the directory absolute would leave `filePath` relative and still fail to match the listed entries.

In the scale lookup, a negative index `-i` reads `smallScales[i]`, so index -1 lands on `smallScales[1]` and `smallScales[0]` is never used. Near the bottom, `-(Length-1)` already gives the last element, and the clamped `-Length` gives it again, so the smallest scale shows up twice. Reading `smallScales[i - 1]` maps each index one-to-one, and the clamp stays as it is. Any built size table probably gains one step at the low end, so tests asserting the lowest index likely need to move down by one. A test should pin down that index -1 gives `smallScales[0]`.